The Smasher achievement's text promises it for 20+, but UnlockAchievements requires a Smasher status of at least 200, so players who meet the stated goal never get it. The unlock condition should match the description so the achievement can actually be earned as advertised.

In UnlockAchievements, TheTon unlocks only when its status equals exactly 100, and the others use a minimum. Smasher checks GetCurrentAchievementStatus("Smasher") >= 200 even though its text reads 20+, and a comment admits the mismatch. The fix is to make the threshold 20, keeping the >= comparison so any value at or above 20 unlocks. I also drop the part of the comment about Smasher, leaving only the note that TheTon needs exactly 100.

The threshold is only half of it. Smasher's status also has to be fed. In ModeManager's level-1 branch, next to the Bat progress update, I report the hit ballNumber through SetCurrentAchievementStatus("Smasher", ballNumber) on the object tagged "AchievementsController". Whether that setter accumulates or overwrites still needs a look, because it decides what "20+" really measures. A test should pin down that 19 does not unlock Smasher while 20 and higher do, and that OpenFeint achievement "1681502" fires with it.